In the league challenge screen, the friends list loads in the background. If the player opens the friends tab, goes back to the player-search tab and runs a search before that load finishes, the late friends reply replaces the search results on screen. The search results should stay shown. The friends should appear once the player switches back to the friends tab. A late reply should never take over the pager while another tab is active.

Today LeagueFriendsSearchManagement hands out mCurrentFriends, an empty placeholder, on the first read of CurrentContent and starts the load. When OnInitialFriendsListReceived runs, it swaps in a new collection from ConvertResults and calls mSetNewContent with it. That callback is the owner's SetNewContent, shared with the player search, so it points the pager at the friends list whatever tab is active. That is the bug: the reply changes what the pager shows rather than only updating the friends data. It also means anything added to the placeholder before the reply is lost, because the collection object itself is replaced.

I will make mCurrentFriends readonly and fill it in place by assigning its Collection, and I will stop calling mSetNewContent from this handler. If the pager is showing the placeholder, it probably follows the refill. If it is showing search results, nothing visible changes, and switching back to friends should show the filled collection. Gating the callback on the active tab would also work, but it would leave two sources of truth. Friends added before the reply are still overwritten, so I will keep the comment honest about that. The owner's comment on the shared helpers needs updating. A test should cover this order: switch to friends, switch to search, search, resolve search, then resolve friends. It should assert that the search results stay on show and that friends appear after switching back.